The bank transfer export code is full of `.ToString()` calls on values that are already strings. Examples are a digits-only account built with `new string(...)` and then converted again, or `textBoxUtaloNeve.Text.ToString()`. The same clutter repeats across the sibling export formats. It makes the long padding expressions harder to read and review, and it suggests conversions that do not happen. I want these redundant calls cleaned out everywhere. The generated export files must stay exactly the same, character for character, because banks reject records whose fixed-width fields shift.

Right now every digits-only value in this formatter is built with `new string(x.Where(Char.IsDigit).ToArray())` and then gets `.ToString()` called on it. This applies to the payer account `bszam`, the payee account from `Cells[1].FormattedValue`, and the amount formatted from `Cells[5]`. The payer name likewise goes through `formULE.textBoxUtaloNeve.Text.ToString().Length` when computing its pad. In each case the receiver is already a `string`, and `String.ToString()` just returns the same instance. So the calls do nothing except lengthen expressions that are already hard to scan, such as `karakterGen(47 - ...Length, " ")` and the 13-digit amount check.

I only drop the `.ToString()` that sits on a string. I keep the conversions that are real. `FormattedValue` is an object, so `FormattedValue.ToString()` stays. `Convert.ToDecimal(...).ToString("0.00")` is actual decimal formatting and stays. The code does invite a bigger tidy-up. The digits-only payee account and the digits-only amount are each computed two or three times, and could be hoisted into locals the way `bszam` already is. I'm holding back from that here. Introducing locals changes the structure of every record builder. This pass is meant to be mechanically verifiable as behaviour-neutral, and the deduplication can come as its own step.

The edge cases are about making sure nothing observable moves. A name longer than 32 characters is still cut by `Substring(0, 32)`. Its pad count `32 - Text.Length` is still negative, and per the comment that adds nothing. The 24-digit account whose last eight digits are zeros is still shortened to its first 16 digits. An amount whose digit string exceeds 13 still takes the `else` branch. A `TextBox.Text` is probably never null, and `new string(char[])` never returns null. So removing the call doesn't turn a previous exception into a different one.

The same pattern appears in the sibling exporters, and I'm cleaning them all together so the formats stay consistent. In one of them the name is appended via `Text.ToString()` before a 35-wide pad. In another, `osszeg100Nelkul.ToString()` is used inside the 15-wide amount pad; it is already a string, since it comes from `Split(',')[0]`. In another, a payee pad takes the `.Length` of a `new string(...)` after a `.ToString()`. Further format classes probably carry the same habit and still need a look. Anywhere `FormattedValue` or a decimal is involved, the conversion must be kept.

A test should pin the exact output of each format for fixed inputs, so this cleanup and any later refactor can be checked byte for byte. Good inputs include:
- a payer account with separators, such as "11111111-22222222";
- a 24-digit account ending in eight zeros alongside its 16-digit form, expecting identical output;
- a payer name over 32 characters;
- an amount of "1 234,5", expecting "0000000123450" in the 13-digit field;
- an amount long enough to hit the over-limit branch.

Record lengths should be asserted as well, since a padding slip shows up there first.